The pie chart handler in Batcom fails when it gets no data table. The chart control is only created when data is present, and the palette is applied to the first series even when none exists. The result is an error instead of an empty chart. An empty or missing data table should produce a blank chart panel without errors. The chart should also be sized 50 pixels shorter than requested, as the existing comment describes.

Today `chartControl` starts as null and is only built inside the `if (dataTable != null)` block. After that block, the code unconditionally writes `pieChart.ChartSeries[0].CustomPalette` and `PaletteGroup` and then calls `chartControl.ChartPanel.ChartContainers.Add(pieChart)`. With a null table, the `ChartSeries[0]` access probably throws an out-of-range exception, and even if it didn't, `chartControl` would be null. Separately, the control is sized `(width, height)`. The comment says the chart should be 50 pixels shorter than requested to leave room for the label, so 285 should give 235.

I'll construct the control up front with `height - 50` and the same colours, dock and tab-stop settings, and drop the construction inside the data branch. That way every path has a control. I'm choosing this over wrapping the tail in another null check because it keeps a single construction site and always returns a usable panel. I'll also guard the palette assignment with `ChartSeries.Count > 0`, since a non-null table with no usable columns could also leave no series. A test should build the chart with a null table and with an empty table and expect no exception and a container holding the pie chart. It should also check the control height equals the requested height minus 50.